When a quest reward's starting EXP is exactly 50, 200 or 500, the reward counter counts up at the wrong speed. These values skip their own tier and fall through to the final branch, which the code comment says counts at 100/s. Each of those values should start its own tier, as every other value in that range does. The same fault is in the tank quest screen, and both screens should behave the same way.

In ana_gorevler, while the gap between verilecek_exp_ilk and verilecek_exp is at least 7, verilecek_exp grows by Time.deltaTime times a rate picked from verilecek_exp_ilk. The branches test strict ranges: below 50, above 50 and below 200, above 200 and below 500, above 500 and below 1000. The existing comment admits that exactly 50, 200 or 500 match none of these and end up in the last branch at 100/s. So a 50 EXP reward counts faster than a 499 EXP reward, and the audio pitch for it probably comes from that last branch too.

The fix is to make each lower bound inclusive (>= 50, >= 200, >= 500). That makes the tiers contiguous without changing any rate or pitch. I prefer it to special-casing the three values, and the comment describing the gap can then go. ana_tank_gorevi has the same ladder and needs the same edit. I am not touching the upper bound at 1000. A test should check that 49, 50, 199, 200, 499 and 500 map to rates of 20, 40, 40, 60, 60 and 80 per second, in both classes.